Two things go wrong when a FenlalioReceipt is sent in binary form or merged with a newer version.

First, if every item is removed from one of its child lists (attachments, documents, owners or recipients), the list gets no tag in the stream. The removals never reach the other side. A list that has been emptied therefore looks the same as a list that was never touched.

Second, when a newer version is merged in, every scalar field is overwritten, and any unsaved local edits are lost.

The wanted behaviour is that a list's removals are transmitted even when the list ends up empty. A merge should also keep any field that was changed locally. Otherwise, data is silently lost or never deleted.

Today SerializeFieldsToBinary writes a child list (tags 1, 25, 41 and 42) only when the list is non-null and its Count is above zero. The layout inside the block is the tag, the item count, the removed-id count, the items, and then the removed ids. The removed ids have a slot in the format, but they only get written when at least one item survives.

So if a user deletes the last attachment, the whole block is skipped. The reader then has no way of learning which ids went away. The cause is the guard, not the layout.

The fix I prefer is to widen each guard so the block is also written when RemovedIds is non-null and has entries. The alternative the code suggests, always writing the tag even for untouched empty lists, would change the bytes produced for every entity and add noise. Widening the guard leaves streams for unchanged empty lists exactly as they are today.

Inside the block, the existing count logic already copes with a zero item count. I still need to check that the removed-id count it writes does not assume items exist, and that DeserializeFieldsFromBinary reads a block with zero items and some removed ids without trouble. The comment that says the list is written only when it holds items needs updating to mention removed ids.

One edge case is a RemovedIds that is null rather than empty. The guard must test for null before reading Count, just as the other entities' serializers do.

There is also a side effect to keep in mind. As the comment notes, reading this.Attachments may load it from the repository, so evaluating RemovedIds happens on the same loaded list. That adds no extra loading beyond what the existing Count test already causes.

MergeVersions currently assigns all 36 scalar properties from the incoming entity through the setters, then takes its VersionNumber. Its own comment admits that local edits are replaced. That defeats the purpose of AutoMergeIsPossible, which checks that the incoming entity does not conflict with local changes. After that check passes, a merge should bring in remote values only where nothing was changed locally.

I will guard each assignment with IsDirtyProperty, using the property name. Anything marked dirty keeps its local value, and everything else takes the remote value through the setter as before, so those changes are still recorded for the next save. VersionNumber is still taken unconditionally, and the child lists, Id and package id are still left alone.

A subtle point is that the property-name strings must match exactly what the setters record as dirty, including the misspelled NumberOfAttachements. A mismatch would silently fall back to overwriting.

The same two changes belong in the sibling entities: the package, the messages and the receiver receipt. Those are being updated alongside, so the behaviour stays consistent across the whole system.

The tests should pin down three things. A receipt whose only attachment was removed should round-trip through binary and come back with that id in RemovedIds. A receipt with empty lists and no removals should still produce the same bytes as before. A merge where one field, say DocumentDescription, was edited locally should keep that local value, take remote values for untouched fields, and adopt the remote VersionNumber.